Touch input in the Controls component does not honour its touch layer mask. Raycasts from screen touches can land on colliders on any layer, not only the intended touch areas, so taps on buttons such as pause can miss or hit the wrong object. Touches should hit only colliders on the layers in touchInputMask, and the touch areas should be on a layer that mask includes. Tapping the pause button during play should reliably put the game into the paused state.

Each touch handler in Controls builds a ray from the touch position and calls Physics.Raycast(touchRay, out touchHit, touchInputMask). No overload takes a layer mask as the third argument after the hit output. The int converts silently to float, so touchInputMask is being used as the maximum distance and the raycast runs against the default mask of all layers. With the mask set to 1000 during scene setup, the ray reaches 1000 units and can hit any collider in front of a button. The fix is to call the overload that takes both a distance and a mask: pass Mathf.Infinity as the distance and touchInputMask as the layer mask. All four call sites, in the pause/map handling, game-to-map handling and both tag switches, have the same mistake and need the same fix. A separate helper would be overkill for one argument.

Once the mask is really applied, the value 1000 becomes a bit pattern covering layers 3, 5, 6, 7, 8 and 9, and not layer 0. The touch areas probably sit on the Default layer, so fixing only the raycast would make every tap miss. The scene setup has to set touchInputMask to 1 << 0 as well, with a comment on why. The game test should pin this down by asserting that Constants.Game.pauseState is "paused" right after tapping buttonpresspause, before it goes on to quit. Currently it only checks the end state.